The study summary and per-signal record building in the strategy form can only be reached from inside that form. Other code in the same assembly, such as test harnesses, needs to call them directly so their results can be checked without driving the whole UI.

Today SummariseStudyLoad and BuildSignalWiseRecords are private methods. The first walks a StudyLoadDefRec's SubStudies from index 2 and builds a ProSummaryRec. The second turns StrategySignalRecords into ProSignalWiseRec entries and has a special path when Signals is null. Because they are private, nothing outside the form can call them. The same holds for EvaluateStudy, which is changing in step. I am widening all three to internal rather than public. That opens them to the assembly without making them part of an outside contract. I am leaving the NoInlining attributes and the signatures as they are, so callers inside the form behave the same.

If the callers are in a separate test project, it probably needs an InternalsVisibleTo entry, and I still need to check for one. Tests should cover two things. BuildSignalWiseRecords with null Signals should return its early result without throwing. SummariseStudyLoad on a StudyLoadDefRec with two or fewer SubStudies should not enter its loop.